The localization-refresh method on scanner properties is spelled "UpdateLocalizaion" in the IProperty interface, its ICPropertyBase implementation, a caller that loops over Properties, and a comment. The misspelling is confusing and hard to search for. It should be spelled correctly everywhere with no behaviour change.

ICPropertyBase caches Name from LocalizationManager.GetString(id.ToString()) in its constructor. UpdateLocalizaion reloads it from ID.ToString() after a language switch. The name is misspelled, and so are the IProperty interface declaration, the constructor comment that refers to it, and a caller that loops over Properties and invokes it on each property. I'm renaming all of these to UpdateLocalization. I'm not adding a correctly spelled alias next to the old name, because two members for the same thing would only spread the confusion. The cost is that every implementer and caller has to change in the same step.

This is a breaking rename of a public interface member. Besides ICPropertyBase and the loop over Properties, I still need to check for other IProperty implementations, overrides, reflection, or string-based lookups of the old name. The method body stays the same. Beyond a successful build, a test should change the UI language, call the method, and confirm Name reflects the new translation.